The ticket (门票) distribution booking flow lacks the queries its pages need. A logged-in distributor cannot list the quota they bought that still has stock, searchable by product name. That product purchase page cannot be built until the booking service can return this list.

Today AgentBookService is a single class deriving from BaseService<ApplyModel, Orders, Int32>. It imports BELTETRA.Biz.Ticket and BELTETRA.Model.Base. I need to add a paged lookup of the distributor's remaining quota. Rather than grow this file, I'll mark the class partial and put the new query in a separate partial file. I'm doing the same for OrderService and InvoiceService, so the booking and order queries sit together. That keeps the constructor and existing members here untouched. For the imports, I'm switching to BELTETRA.Core and dropping Biz.Ticket and Model.Base. I still need to confirm nothing left in this file depends on those namespaces.

The new query reads the supplier id from the logged-in user's SrcCode. It keeps only rows where Amount > 0, and filters by the description name only when a name is given. A test should check three things: zero-amount rows are excluded, another supplier's quota never shows up, and an empty name returns everything ordered by ID descending.